After collecting the PVP ranking reward (garnets), the success message comes up but the reward list is not closed properly afterwards. Confirming that message should close the reward list in its usual way, so that the panel stack and the screen stay consistent.

Today, when the reward request succeeds, this branch updates the info panel's get button and its "Hide" child, logs the mailbox ranking entry, shows an OK message box with no callback, plays Action_GetGarnet, and then falls through to whatever follows the result branches. With the new Panel_close rules, a panel should close through its own close, and a close that a panel makes of itself while it is already closing only takes it off the list. So I want the list's own OnButtonClose to run when the user presses OK, not some earlier or separate close.

I pass OnButtonClose as the message box callback and return right after the action plays. The trailing code then no longer runs on success. It probably closed or refreshed the list as well, and that still needs a look so nothing it did is lost. The -1 branch and other failure branches stay as they are. A test should pin down that on success the log entry and garnet action still happen, and that pressing OK closes the reward list exactly once and takes it off the panel list.